In the controller's helper that builds a `FileCommandResult`, the `DocumentInfo` parameter is named `fileInfo`. That name suggests the framework's file-info type and misleads readers. The parameter should be named after what it actually holds, with behaviour left exactly as it is.

`CreateCommandResult` takes a `DocumentInfo` but calls it `fileInfo`. If it is null, the method returns a success result with `HasDocument` false. Otherwise it fills `HasDocument` from whether `Document` is non-null, `DocumentName` from the file name without extension (or null when `FileName` is null), `IsDirty`, and `FileName`. In a file that uses `Path`, the name `fileInfo` easily reads as `System.IO.FileInfo`. It also clashes with the `FileName` property being read from it, so a reader has to check the type to know what is going on.

I'm renaming the parameter to `documentInfo` to match its type and changing every use inside the method. I'm not renaming the method or touching the result's properties, because those may be relied on by callers or serialized clients. The method is private, so its callers are all in this controller and nothing outside it changes unless one of them uses a named argument, which I'll check. No new test is needed. Existing tests covering the null case and the populated case should still pass unchanged.